The event provider exposes a public method called Finalize, which needs a suppressed compiler warning and is easily confused with the runtime finalizer. Sink teardown should happen only through Dispose, without any warning suppression and without a public teardown method.

Today the provider has a public Finalize method wrapped in a pragma that disables CS0465, the warning that a method named Finalize may interfere with destructor invocation. The method locks on the instance, unadvises every listed sink by its cookie, releases the connection point and clears both fields. Dispose calls this.Finalize and then GC.SuppressFinalize. The name reads like a finalizer but isn't one. Because the method is public, anyone can tear down the sinks without going through Dispose.

I could keep the name and the pragma, but that leaves the confusing name and the hidden warning in place. I could also turn it into a real destructor, but running COM unadvise under a lock on the finalizer thread is probably not wanted. So I'll rename it to a private Cleanup and point Dispose at it. I'll also update the header comment.

The project still needs a search for any other callers of Finalize, since they will stop compiling. A test should check that Dispose unadvises every remaining sink and clears the connection point and its sink list. It should also check what a second Dispose does, which needs a look at how Cleanup handles the already-cleared fields.